The forge timer script has a small tidy-up to make. When a zoqal, iron, gold or Iradium item finishes forging, each branch reads the stored count into a throwaway local (always called `shin`), adds one, and writes it back. That takes two lines where one would do, and the same pattern of single-use temporaries shows up in other scripts across the project. I want these increments written directly, with the forge behaving exactly as it does now: same keys, same +1, same order of writes, and no change to timers, achievement counters or queue handling.

In each of the four completion branches of `ForgeTimeTech`, the code first checks `PlayerPrefs.GetFloat` on the item's timer key against its forge time (`ZoqalForgeTime`, `AhnForgeTime`, `TalaForgetime`, `IradiumForgeTime`). It then decrements the matching queue count and increments the owned-item key: "zoqal", "shmsh-ahn", "shmsh-tala" or "shmsh-Iradium". The increment currently reads the int into a local `shin`, adds one, and calls `SetInt` with it. Nothing else touches `shin` afterward, and each branch declares its own in its own block, so the local only adds noise.

My plan is to fold the read-add-write into a single `PlayerPrefs.SetInt(key, PlayerPrefs.GetInt(key) + 1)` call. That is the form the achievement counters right below already use, for example "iron achiv" and "gold achiv". This keeps the file consistent with itself. I considered pulling a small helper for "increment an int pref", since the pattern repeats across the script. I'm holding off for now because the rest of this sweep does only local inlining and redundant-cast removal, and a helper would be a wider refactor. The same kind of cleanup is going into `ShowScore`, `AfterEzdKhone`, the blueprint-visibility loop and `Player`'s bullet instantiation. So this script should match that scope rather than introduce new structure.

Behavior has to stay identical. The evaluation order is the same: the get happens before the set, and the queue decrement still comes first, followed by the achievement increment where there is one, the timer reset, and the `>= 1` queue check. A missing key still reads as 0 and becomes 1, just as before. The zoqal branch has no achievement line, and that doesn't change. I'm leaving the timer reset calls and the comment above the zoqal reset untouched. The int/float handling on the timer keys is a separate question that deserves its own look rather than being slipped into a cosmetic pass.

To test this, I'd start each item with a known owned count, say a key that doesn't exist and one set to a positive value. Then I'd set the timer key at or above the forge time with at least one item queued, run the update, and assert three things: the owned count went up by exactly one, the queue count went down by exactly one, and the achievement counter went up by one for iron, gold and Iradium. The results should match the current build exactly.